CSV import of appliances currently stops with an index error on two kinds of row. One is a row whose ID text is empty, including an ID that becomes empty after trimming. The other is, with unique IDs enabled, a row that moves an existing archived appliance to another location, because an archived appliance has no tree node. Both rows should be imported normally.

The import loop checks for a removal row with `spoIDText[0] == '*'`. On an empty string, which trimming can also produce, that indexing throws. Every row is therefore forced to carry at least one character, and the existing comment even says so. Switching to `StartsWith("*")` gives the same answer for non-empty text and simply false for empty text. The empty-ID row then falls through to the ordinary insert path and keeps its blank ID. I prefer this to skipping or rejecting such rows, because the rest of the import already copes with an empty ID text.

The second failure sits in the update path under unique IDs. When `strid` differs from `spoStromID`, the code looks up the node "P{spoID}" and calls `tnArr[0].Remove()`. Archived appliances have no node, so `Find` returns an empty array and the call throws. I only remove a node when the array is non-empty. The new node is still created later under lastNode. Tests should cover an empty-ID row being stored. They should also check that an archived appliance gets moved and updated while no "P3" node appears, and the old test that expected an index error needs rewriting.